The command-line host has two gaps. Typing "quit" or reaching the end of input just stops the loop, so the app never gets a real quit and shutdown behaviour goes untested; a quit the game itself requests is ignored too. The simulated screen starts as a blank texture, so a captured photo can't be told apart from an empty one. Both should behave like a real device.

Today Execute returns false straight from the "quit" case and true otherwise, and Main's loop ends on either a false return or a null line from Console.ReadLine. Nothing calls Application.Quit, so quit-time code in the game never runs. If a script calls Application.Quit, the host keeps reading commands anyway. I want Execute to report whether the app has quit, not whether the last command was "quit". So "quit" will call Application.Quit, and Execute will return !Application.hostQuit. After the loop, Main quits only if hostQuit isn't already set, so running out of input counts as the user closing the app without quitting twice. That relies on Application.Quit setting hostQuit, which I still need to confirm in the engine stub.

Setup makes the framebuffer a fresh Texture2D of Screen.width by Screen.height. Its pixels are presumably the texture's default, which is also what an untouched texture reads. I'll fill it with a distinct sky blue so a photo shows what was read. The selfie test then stops forcing a red screen. It reads the host's pixel, asserts it differs from a new 1×1 texture, and checks the captured photo against that colour while keeping the later blue-screen retake check. A test should also cover that "quit" and end of input each end the loop exactly once.